The OleDb update statement no longer matches the current table factory and column collection members. It still calls the old column-selection and column-info lookups, and it uses a combined provider/connection setup call. Callers need to bring it in line with the current members so it keeps selecting every column when none are chosen and keeps resolving schema field info correctly.

The update command currently falls back to this.Columns.AddAll() when the column collection reports a count below one. When a SQL site exists, it hands the data schema, provider name and connection string to TableFactory.GetColumnFieldInfo in one call. It builds its source field map with GetDefinedColumnFieldInfo. The sibling insert code is moving to Columns.All() for the same "no columns chosen" fallback. For provider setup it is moving to two separate calls, SetDatabaseProvider with the provider name and then SetUpDataProvider with the connection string. It is also moving to GetColumnFieldInfos for schema field info. I mirror that here so both commands drive the factory the same way. I considered a local wrapper that keeps the old names, but it would only hide the drift.

The order matters: the provider goes first, then the connection string, matching the insert path. The null check on GetSqlSite() stays, so no factory call happens without a site. The dictionary from GetColumnFieldInfos should be keyed the same as the old one. That still needs a look, because the copy loop that follows relies on it. A test should check that an update with no explicit columns sets every schema column, and that field mapping from a data object still carries the right values.